When an item is deleted from a list in the UI, nothing sensible ends up selected. Selection should move to the next item, or to the previous one if the deleted item was last, and be cleared when nothing else remains. That way users can keep working through the list without reselecting.

This collections helper class has small static utilities such as Invert, but nothing that answers "what should be selected after this item goes away". Callers probably either clear the selection or work out the index themselves, each slightly differently. I want one generic helper over IList<T>. It takes the item and not an index, because callers usually hold the selected object. It has to be called before the item is actually removed, since it needs IndexOf to find the position.

The rule is: the next item if one exists, otherwise the previous one. The result is default(T) when the list is null, when the item is not found, or when the count is below two. With two or more items there is always a neighbour, so i - 1 is valid whenever i is last. The call sites that delete items still need a look so they can use this. Tests should cover a first, middle, last, sole, missing and null list, and a duplicate value, where IndexOf picks the first occurrence.